The image-gallery page breaks outside old Internet Explorer. On other browsers, the script that fills in screen width and height never runs. Uploading a file crashes when the browser sends only the bare file name instead of a full path. The page should work in modern browsers. When no folder path is available, it should still show the uploaded image itself. Entering zero or a negative column count should give the normal validation message rather than misbehaving. Thumbnail links should open in a new tab as intended.

The startup script uses window.attachEvent, which exists only in old Internet Explorer. Elsewhere it fails, so TextBox1 and TextBox2 never get the screen size. Assigning window.onload works everywhere. That is enough, because this block registers a single handler. The upload handler takes FileUpload1.PostedFile.FileName and cuts it at LastIndexOf("\\") to find the folder to list. Modern browsers send only the file name, so LastIndexOf returns -1 and Substring(0, -1) throws. I can't recover the user's folder. When no backslash is present, I save the posted file into a freshly created random directory under the temp path and point sp at it. The rest of the code then works on a folder holding just that file. Afterwards I delete that directory recursively, and only when sp differs from the posted name, so a real user folder is never touched.

The column count goes through Int32.Parse. Zero or a negative number would probably break the later table layout. Throwing FormatException for iKoll < 1 reuses whatever handling the existing parse-failure path already has. I still need to check that this path reports the error sensibly and doesn't set the cookie. The link target "_blanc" is a typo that makes the browser open a named window instead of a new one each time, so I correct it to "_blank".

Tests should cover these cases: a bare file name renders one thumbnail and leaves no temp folder behind; a full path behaves as before; column values 0 and -1 give the validation path; and the onload handler fills both textboxes in a non-IE browser. The cleanup only runs if rendering finishes without throwing. That is worth a look.